When images\about.jpg is missing from the splash/about box, the form comes up half set up, because everything after the background line is skipped. The box should still show fully configured, with working load handling, just without the background. The error should still be reported.

Right now InitializeComponent sets this.BackgroundImage with Image.FromFile in the middle of the try block, right after b1 is added and its Click is wired. If the jpg is absent, FromFile throws there. The catch then receives the exception and the error goes to pvErr. But the rest of the block never runs: the "Form1" property setup and the this.Load += Form1_Load hookup. So a missing decorative image takes the form's own configuration and its Load handler down with it.

I could give the image its own try/catch or check File.Exists first. The simpler fix is to make the background load the last statement in the try, after the Load hookup. A failure then still goes through the same catch and pvErr reporting, and nothing else depends on it. I'll update the summary comment to match. A test should remove about.jpg and confirm that the form shows with its usual setup, that Form1_Load runs, and that pvErr gets the error. With the file present, it should look as before.